When a UI screen with monitored data fields opens, the monitor replies can arrive before the data the screen requests in its own setup. The screen then handles monitor notifications before its initial data, which can leave it showing inconsistent or incomplete state. The screen's own first requests should be answered first.

Today, once a listener id is needed, UIElement registers every uid from each MonitorDataField in _uiBase.MonitorFields with GameDataBridge.AddDataMonitor, and only after that invokes OnListenerIdReady. That callback is probably where the screen issues its initial data calls. Replies probably come back in registration order, so the monitor notifications arrive before the screen's own setup results. A handler written to expect its initial data first can then see monitor updates against state that does not exist yet.

The simplest fix is to move the monitor registration after the OnListenerIdReady try/catch, before the ShowAfterRefresh check. Registration also still runs if the callback throws, because the catch only logs the error. I still need to check that GameDataBridge really delivers replies in call order. A test should open a screen that both monitors a field and requests data in OnListenerIdReady, then assert that the requested data reaches OnNotifyGameData before any monitor notification.